The deleting-release helpers in this file take a second parameter named A_0. That name says nothing about what the value does. Every one of these helpers uses only bit 0 of it, to decide whether the object's own storage is freed after teardown. The doc comments and inline notes have to keep spelling out "bit 0 of A_0", which makes them hard to read. The parameter should have a name that says it is a set of flags, and the comments should use that name. Behaviour, signatures, and return values must stay exactly as they are.

Every Release* helper here follows the same pattern. ReleaseFilteredWorksetIterator, ReleaseFormatValueOptions, ReleaseFabricRoundingManager and the rest of that group first run a destroy step. That step is either a type-specific Destroy* call or ReleaseProxyLink on the pointer cast to ProxyLink*. The helper then tests the second argument with a mask of 1U and calls delete on pthis only when that bit is set. In every case it returns pthis cast to void*. ReleaseFillGridHolderWithFlags is slightly different: before the flag test it reads the owned FillGrid pointer from the holder's first slot, and if that pointer is non-null it destroys and frees the grid. All of these name the second parameter A_0. That name carries no meaning, so the summaries have to describe its role every time, as in "bit 0 of A_0 decides" or "A_0 = 1 or 3 frees it".

The problem is purely about naming. Nothing is wrong with the logic. Someone reading a call site or the doc comment should see straight away that the value is a bitmask controlling whether memory is freed. I'm renaming the parameter to flags. The method name ReleaseFillGridHolderWithFlags already uses that word, so the rename brings the signatures in line with vocabulary the file already has. I also want the prose to change along with it. The summary on ReleaseFilteredWorksetIterator, the one on ReleaseProxyHandleOne, the one on ReleaseFillGridHolderWithFlags, and the inline note that higher bits are ignored all mention A_0 by name. If they keep the old name, they will describe a parameter that no longer exists.

I considered a more descriptive single name such as shouldFree, and I considered changing the type to bool. Both would misstate the contract. The value is a uint, and the documented cases include 2 and 3, where higher bits are present but only bit 0 is tested. Renaming to a boolean-sounding name would invite callers to assume only 0 and 1 are valid. An enum would change the signature that callers pass into. Keeping the type as uint and using the name flags describes the value accurately without changing how anything is called.

The edge cases stay exactly as they are, and I should make sure the comments still state them. flags = 0 and 2 run the teardown without freeing. flags = 1 and 3 free the storage. In all four cases the returned address is the same pointer, and it is stale once freed. In ReleaseFillGridHolderWithFlags, the owned grid is still read and released before the holder's storage might be deleted. Because the rename only touches identifiers, evaluation order cannot change.

This is a cross-file convention. Sibling partial-class files have the same deleting helpers with the same parameter: ReleaseTransformApiUtils, ReleaseProxyOog, DestroyBztDeleting, DestroyRoomBoundarySegmentDeleting, and DeleteFailureMessageHandle. Those should be renamed in the same pass so the codebase doesn't end up with a mix of A_0 and flags. Positional callers are unaffected. I still need to search for any call site that passes the argument by name as A_0, because that would stop compiling. A project-wide search for "A_0" should also catch any remaining comment text.

No new behaviour needs testing, but the existing contract deserves a check that the rename doesn't disturb it. A test could call a representative helper with flags values 0, 1, 2 and 3. It should assert that the destroy step runs every time, that the free happens only for the odd values, and that the returned pointer equals the input pointer. For the holder variant, it should also check that the owned grid is released regardless of the flag. Beyond that, a clean build is the main confirmation.